The designer-generated setup code in this toolbars dialog, and in several other dialogs and editors across the Infragistics WinForms sources, is full of redundant casts. These are explicit AnchorStyles casts wrapped around expressions that are already AnchorStyles, and byte casts around a literal 0 passed as the Font's charset argument. The casts make the initialization code noisy, they likely draw compiler or analyzer warnings about redundant casts, and they vary in style from file to file. The wanted outcome is the same code without the pointless casts and with behaviour exactly as before.

In this dialog's component initialization, the cmdResetAll, cmdClose, cmdAssign and cmdRemove buttons each set Anchor to Bottom combined with Right. That combination is wrapped in a cast to System.Windows.Forms.AnchorStyles and an extra layer of parentheses. The form's Font is built from Tahoma at 8.25F with FontStyle.Regular and GraphicsUnit.Point, and the last argument is written as a byte cast of 0.

Neither cast does anything. AnchorStyles is a flags enum. The bitwise OR of two AnchorStyles values already has type AnchorStyles, so the outer cast only adds clutter. The literal 0 is a constant that fits in a byte. C# implicitly converts it to the byte parameter of the Font constructor that takes the charset, so the explicit cast is not needed either. The casts add noise without changing meaning.

I'll keep the Anchor expressions and just drop the cast and the redundant outer parentheses, keeping one pair around the OR. I'll pass the Font charset as a plain 0. I'm editing these lines by hand rather than reopening the form in the designer, because the designer would probably write the casts straight back and might also reorder or reformat unrelated lines. Location, Size, Name, Enabled, DialogResult and the other settings around these calls stay untouched.

Overload resolution needs checking. With 0 written without a cast, the compiler must still pick the Font constructor whose last parameter is a byte charset. It should, since no other overload with that argument shape fits better, but I want the build to confirm it. The same pattern runs through other files. In another toolbars dialog the cmdOK and cmdCancel anchors and the form Font get the same edit. The explorer bar and app-styling editors have multi-line anchors where only the outermost cast goes and the inner grouping of Top, Bottom, Left and Right stays as it is. There are also Color.FromArgb calls. Some become plain integers such as 0, 0, 192. Others keep byte casts but lose the int wrapping, which still binds to the int overload through implicit widening. I'll change only what is redundant there and leave the resources.GetObject image casts alone, since those casts are needed.

There is no new behaviour to test. What matters is that the project compiles without new warnings and that the dialogs look the same. The buttons should stay anchored to the bottom-right when the form is resized, the form Font should still be Tahoma 8.25pt with GdiCharSet 0, and colours should be unchanged. A simple check could build the dialog and assert each button's Anchor equals Bottom or Right and the Font's GdiCharSet is 0.